After an interstitial is shown with auto-caching on, the next ad gets cached on the wrong network. The cache request should go to the same provider that just showed the ad. Otherwise that provider stays empty and the next show can fail or fall through.

In ShowInterstitial the loop walks _interstitialProviders with _currentShowInterstitialIndice. When a provider reports it is ready, the loop calls its ShowInterstitial and passes a lambda. If the result is true and _bAutoCache is set, that lambda calls CacheInterstitial on _interstitialProviders[_currentShowInterstitialIndice]. The lambda reads the field when it runs, not when it is made. Providers such as AmaAdsAndroid store the callback and answer later, by message. By then the loop has already moved the index on, so the cache call lands on the next provider. If the index has run past the end, it can also throw.

The fix is to copy the index into a local before calling ShowInterstitial and use that local inside the lambda. A local is simpler than holding a reference to the provider, and it keeps the rest of the loop as it is. The completionAction chaining inside the CacheInterstitial callback stays the same. A test should set up several interstitial providers where the first one answers its show later. It should then check that CacheInterstitial is called on that first provider and not on the second.